Victory data for a game holds only a flat list of victory conditions. The game also needs to know how conditions are grouped for display, which measurements the scenario tracks, and the medal time boundaries. It also needs a way to refresh the conditions from the current scenario at the game's difficulty, so that a loaded or edited scenario's goals stay current.

VictoryData today carries only victoryConditions, a list that is initialized empty. I am adding three fields. One is a victoryConditionGroups list that stays null when the conditions are not grouped, so null itself means "ungrouped" and I need no separate flag. Another is a victoryMeasurements list. The last is a victoryMedalTimeBoundariesDict keyed by VictoryMedalType, giving the tick by which each medal is won. That fits the new medal-time row UI, which formats ticks as game time. Code that reads the groups has to handle the null case.

For the refresh, ReassignVictoryConditionsFromLatestScenarioGame looks up the core scenario by Game.instance.scenarioData.scenarioId first. If there is none, it falls back to Game.instance.currentGameplayScenarioGame, which CoreManager now sets when a scenario is played. If both are null, the conditions are left untouched. I copy the list returned by GetVictoryConditions(difficulty) rather than alias it, so that later edits do not touch the scenario's data. Callers and serialization of the new fields still need a look. A test should check that the core scenario wins over the gameplay one, that the difficulty is respected, and that nothing changes when neither scenario exists.